The "Add to Favorites" dialog accepts OK regardless of what the user has entered. A ticked favourite can have an empty folder or a folder path with characters a path can't hold. With the save-as-one-drawing option ticked, the drawing name can hold characters a file name can't hold, such as "wc/1". These bad values only fail later, away from the dialog. The dialog should refuse OK in these cases, keep itself open, and point at the offending field with a short message. It should check only the fields that the ticked options actually use.

Right now frmSelectSwitch builds its controls. These are three ButtonEdits for the global, user and project folders, a TextEdit for the file name, and the check boxes. Pressing OK closes the form with DialogResult.OK and nothing inspects the text. Whatever the caller gets is used as is, so an empty folder or a name like "wc/1" passes straight through.

I'll attach a DXValidationProvider to the form, since the project already has rules in AldaVio.CustomDXValidationRules. Each folder ButtonEdit gets NotEmptyNoIllegalPathChars with "Choose a folder". The file name gets NotEmptyNoIllegalPathAndFileChars with "The name holds characters a file name can't hold". I won't call ValidateAll, because a folder for an unticked favourite shouldn't block OK. Instead, in OnFormClosing, when DialogResult is OK, each field is validated only if its check box (ceGlobal, ceUser, ceProject, ceSel) is checked. I combine the results with the non-short-circuiting & so every failing field shows its error icon at once, not just the first one. If any check fails, e.Cancel keeps the form open. Cancel and other close paths are left alone. Hooking the closing event, and not the OK click handler, catches any way the form closes with OK.

A test should drive the modal form. It ticks ceSel, sets the name to "wc/1", and sets DialogResult to OK. It then confirms the form is still visible on the next modal turn before cancelling. The rule classes' exact character sets still deserve a look, to be sure "/" counts as illegal for file names.